The serial download routine for magnetometer data is hard to read. Its local names are cryptic: the progress callback, the sector counter, the checksum flag, the retry counter and the IMU axis stride have names that say nothing about their role. Anyone checking the sector arithmetic, the retry-on-checksum logic or the truncation after a stopped download has to decode them first. Give these locals names that say what they hold, and keep the comments in step. Behaviour must not change at all: same bytes requested, same retries, same buffer layout, same progress messages.

DownloadProcess takes an Object and casts it to an ObjectDelegate. That delegate is then invoked in three places: for the "Download Stopped." message, for the per-block "remaining (… % done)" progress text, and for the final "Done." message. The current name, MyFunction, tells the reader none of that. It is plainly the progress and status reporter, so I am naming it for that role.

The main loop counter, smpllp, starts at 1 and advances by 61 while it is below numSD. The existing comment already explains it as a block address in 512-byte sectors, so I will call it sector.

That value feeds two calculations that are easy to get wrong:
- the write position into RAWdata: 512 times (sector − 1), minus ndefectsamples × 512 × 61;
- the truncated size on stop: 512 times (sector − 61 × ndefectsamples − 1).

With a meaningful name, both formulas read as what they are: a sector offset converted to bytes, with skipped defective blocks removed.

Inside each block, stsm and idx drive the retry loop. The loop sends 'M' and waits for 512*61 bytes. It then compares S1IN/S2IN against the computed S1/S2. On a match it sets the flag to 1 and resets the counter. On a mismatch it clears the flag, increments the counter and sends 'N'. It stops once the flag is set or the counter reaches 5, and the "MM2S" tag check also requires the flag to be 1. So stsm is really "checksum matched" and idx is "attempts so far"; I will name them checksumOk and tries.

I considered turning checksumOk into a bool, and pulling the retry loop or the IMU decode into separate methods. I am not doing either here. The goal is a pure rename with no risk of altering control flow, including the slightly odd reset of the counter to 0 on success. A type change or extraction would be a separate, reviewable step.

In the IMU decode, Fimu is 2048, the byte distance between the X, Y and Z blocks: 1024 samples of two bytes each. I will call it IMUaxisBytes, the same name I am giving the equivalent stride in the file-loading code, so both decoders can be compared side by side. Nimu and IMUoffset already read reasonably and stay as they are. S1, S2, ndefectsamples, defectnum and curuIndex are left alone to keep the change focused, though curuIndex could probably use a look later.

The comments that mention the old names have to move with them. That means the sector example (numSD = 123 giving sector values 1 and 62) and the note about the flag staying 0 after five failed tries. Otherwise the documentation would point at identifiers that no longer exist. I also need to make sure every use inside the method is renamed, including the ones in the stop branch and in the progress computation: progress = 100.0 * sector / numSD and blocks_remaining = (numSD − sector) / 61. Since all of these are locals, nothing outside the method can depend on them, and the compiler will catch any I miss.

There is no new behaviour to test, but a check should pin down that nothing drifted. Given a recorded or simulated serial stream that includes a block with a bad checksum, the following should match what the current code produces:
- the RAWdata contents and size;
- the decoded samples, including the IMU X/Y/Z values and TriggerSource;
- the progress strings;
- the count of defective samples.

Stopping mid-download should also still truncate RAWdata to the same length as before.